There is no test that a project saved in one frame session opens in the next start. The shared fixture always rescans the device catalogue on construction. A restart test needs the second frame to rely only on the catalogue files the first run left, so the catalogue and the project's device bindings must come back without a rescan.

Today the DeviceObjectFixture constructor starts the frame from its Debug folder and waits on Started for up to 60000 ms. It then always calls BeginScanDeviceCatalogue/EndScanDeviceCatalogue through Kernel.Action and stores the result in Scanned. That works for tests that want a fresh catalogue. But a second fixture built after the first frame closes would rescan and overwrite the catalogue file. The restart case could then never be observed. I keep the public parameterless constructor and chain it to an internal one that takes a scan flag. Existing tests stay unchanged, and only the test assembly can skip the scan. When scan is false, Scanned stays at its default of false.

The new test saves a project with a gateway and a device under the gateway's single child node, closes the first frame, and builds the next fixture without a scan. It should pin down several things. The catalogue ids match those of the first run. The last write time of QUANEVEL.CAT is unchanged. The reopened device's CatalogueObject id equals the one it was created with. Two frames in one process probably interfere, so the test runs in its own collection with parallelization disabled.